The character ability widget does not build. Its calls that fill the perceptivity, intelligence, memory and corporeity bars pass named arguments that the bar's SetValue method does not accept, so the project fails to compile. That blocks any run of the game from the start scene through to the main menu. The widget should build again and keep showing each ability as a 0-to-100 bar with its modified part, with the maximum shown.

The widget's refresh sets four ability bars. For each it passes the current Value and the modifier, computed as Value minus RawValue. It then tries to give the range and a display flag by name, as min: 0, max: 100 and showSpeed: true. Those names probably no longer match the bar's SetValue parameters, and C# rejects named arguments it cannot bind. The parameters are probably called minValue, maxValue and showMaxValue; I will confirm that against the method itself. A flag named showSpeed also makes little sense for a fixed 0-to-100 attribute bar. What the widget wants is to show the maximum, so showMaxValue matches its intent.

I will keep the named arguments and rename them, not switch to positional ones. Named ones still document the range and the flag at the call site, and they fail loudly if the signature moves again. The values stay 0, 100 and true, and the first two arguments stay as they are, so the bars should look the same. Other callers of SetValue may still use the old names, so I will search for them. Once this builds, a run from the start scene to the main menu is the check that matters. A focused test should assert that a modified ability shows the right modifier, for example value 60 over raw 50 shows +10.